The car effects misbehave when events repeat. After the exhaust is stopped twice in a row, asking it to play again should bring the flame back to its normal running state. A car that has already exploded should ignore later collisions and not explode again or have its debris flung a second time.

The exhaust test plays the animation, stops it, and checks that the flame reads "0/0". It never stops twice or plays again afterwards. A second stop probably interacts badly with the pending burst coroutines the mediator cancels, and can leave play unable to restart. A related cleanup unregisters the mediator's play and stop listeners in OnRemove, which probably avoids stale handlers reacting to later events. I will extend the test: stop again, run one Frame, request play, run half a second, and expect "150/0.4". That is the same state a fresh play reaches, so the restart is complete.

For the explosion, the test only sends one qualifying collision. The risk is that a second hit, even one from above at (0, 8, 0), runs the explosion again. That would reapply velocity or change the visible state. I will save the rigid body's velocity after the first explosion, send the second collision, and check that the state stays "False True 1" and the velocity is unchanged. This shows the explosion happens once, even when a later impact comes from above.